Each settings enum names its "let the calculation decide" value differently (Undefined, Unspecified, None, Auto, Unknown, NoneAssigned), and fan arrangements are named inconsistently too. The enums now use Program and InducedDraft/ForcedDraft, so the air-cooler mounting-beam logic must use these names.

In this air-cooler part, Initialize calls CalculateMountingBeamRequirement only when MountingBeamRequirement equals HorizontalMountingBeamRequirement.Undefined. Inside that calculation, one branch checks whether _airCooler.FanArrangement is FanArrangement.InducedArrangement and then assumes the beams are provided by others and adds a message. The enum definitions are being renamed across the project. The "derive it for me" sentinel becomes Program, and the induced fan arrangement becomes InducedDraft. Until these references are updated, this file will not compile against the new enums. I keep the behaviour the same: only the sentinel value starts the derivation, any value the caller set is left alone, and only induced-draft units take the induced-arrangement branch.

I do not add any aliases or mapping for the old names. The rename is meant to be one clean vocabulary. The plenum, structure, channel, freight and pass-layout code need the same edit. Any saved inputs or serialized values that still use the old member names probably need a look. A test should check three things: that Program still leads to a derived requirement, that a value set by the caller survives Initialize, and that an induced-draft unit with no pipe rack spacing ends up as ProvidedByOthers and carries the message.